The long-ball skill AI's coroutine waits advance on a generic per-frame yield, while its elapsed-time counter uses CMM.current.deltaTime. Those can drift apart, for example under pausing or time scaling. The skill's wait loops should step on the same timing source as that counter, so phases end when intended.

Each wait loop in PRIVORALongBallSkillAI checks a stop condition, calls stopThisAi(currentBaller) and breaks if it is met, and otherwise yields `frame` and adds CMM.current.deltaTime to startTime. The counter therefore follows CMM's clock, but the loop resumes on whatever `frame` means, probably an ordinary end-of-frame wait. If CMM ticks at a different rate, or not at all while paused, the number of resumes and the accumulated time stop matching. Timeouts then fire early or late.

The fix is to yield `mms` instead in all three loops, so each step lines up with the tick that produces deltaTime. I am keeping the startTime accumulation and the early-exit checks exactly as they are. I still need to confirm that `mms` is declared and initialised in the base class or in another file, and that other AIs deriving from PRIVORAShootWhileHoldingAI get the same treatment. A test should confirm that pausing CMM holds the skill's timer, and that the final stopThisAi call happens after the expected CMM time.